Scripts cannot call the membership check as `In`, because the function is registered under the name `IN`. Every other plug-in function uses a mixed-case name, such as `Today`, `CurrentDept` or `GetCurrentUser`. `In(...)` should work the same way, so scripts read consistently and the call resolves.

Today the static `In(object value, Array array)` method carries `[Script("IN")]`. The script engine exposes a function under the name given in that attribute. So the function is published as `IN`, while the method and the other script functions use mixed case. If the engine matches names case-sensitively, which it probably does, a script that writes `In(...)` does not find it. I will rename the attribute value to `In` and not add a second alias, so the function has one documented name that matches the method. Anything that lists functions or builds resource keys from that name probably still needs a look. Existing scripts that call `IN` will need updating.

While here, I will drop the `using` directives this file no longer uses: `Common.Helper`, `Metadata.Registry`, `Metadata.Utilities` and `Core.DataAccess`. That lets the plug-in build against fewer platform namespaces for the example host. A test should run `In(...)` through `Program.Run` and check that a matching value gives true, a missing one gives false, and an empty array gives false.